Two problems appear when groups come back or gain participants. When a group whose participants were all removed is recreated through a participants notification, a second Friend record is added for the same group, so the group shows up twice. When participants are fetched after creating or joining a group, subscribers are notified before the participant rows actually exist, so the UI reads an empty or stale list, and the selected friends are cleared before that write finishes. Recreated groups should reuse their existing record and come back undeleted, and participant rows should be in place before anyone is notified.

In the notification handler, the code decides whether a group is known by counting `GroupParticipants` rows for the group id. When that count is zero it builds a new `Friend` of type `FriendType.Group` and adds it inside a write. It never checks whether a `Friend` with that `UserId` already exists. A group that was left or cleared, keeping its Friend but losing all its participant rows, therefore gets a duplicate Friend. I keep the participant-count test, look up the existing Friend with `RealmDatabase.GetFriend(groupId, _accountId)` before the write, and inside the write either add the new group or, if one exists, set `IsGroupDeleted = false`. I don't copy the new display name or avatar flag onto the existing record. That is a narrower fix, and it probably needs a look later.

The second spot handles the group participants response when `Response` is `Errors.NONE`. It uses `realmInstance.WriteAsync`, which runs in the background. The code after it, including the subscriber notification the comment mentions and `SharedUtils.SelectedFriendItems.Clear()`, runs while the rows are still unwritten. Inside that callback it also calls `RealmDatabase.GetFriend` on each participant, which reads through a different path than the pending async realm. I considered awaiting the async write, but this block isn't async, and turning it async would ripple outward. Instead I make the whole block synchronous. It looks up the group Friend with `realmInstance.All<Friend>()`, and for each participant it calls `realmInstance.Write` to add the row. The `AddMessageToRecents` calls that follow then happen after the row is committed.

One write per participant costs more than a single transaction, but it keeps each add committed before the friend lookup and the recents message for that participant. Duplicate participant rows are still not checked for, and an unknown participant still falls through to "You". I'm leaving both alone here. `SingleOrDefault` will throw if duplicate Friends already exist from the old behavior, so existing data may still need cleanup.

Tests should pin down three things. First, a notification for a group with an existing Friend and zero participants leaves exactly one Friend, with `IsGroupDeleted` false. Second, a group with no Friend at all gets one added. Third, after a successful participants response, the participant rows are present by the time subscribers run and the selection is cleared.